When converting a whole folder, one input file whose format does not fit the chosen output format throws and stops the whole batch. Instead, that file should be reported in the status output and skipped, so the remaining files are still converted.

Right now, inside the per-file loop, each input file is wrapped in a FileInfo and passed to FileFormatCheck along with mOutputFormat. If the check fails, the code throws an Exception with the message "Inapproriate Input or Ouput File Format". The comment next to it states outright that this stops the rest of the batch. One stray file in a folder, such as an extension the chosen output cannot take, therefore aborts every conversion queued after it. That is the wrong behaviour for batch processing.

I want to keep the check and change what happens on failure. The loop should report the file through DoStatus, naming inputFile and noting the skip, and then use continue so it never reaches the HpfFormatReader or EMG dispatch. Reusing DoStatus means the user still sees why a file was left out, without the run ending. I keep the existing message wording and rewrite the comment to match the new behaviour. A test should run a folder that mixes valid files with one mismatched file. It should check that the valid files are still converted and that a status line names the skipped file.